The exported LINE chat pages show message content as raw HTML. A message such as "Hi <Dan>" is treated as a tag by the browser, so the text vanishes or breaks the page layout. The same problem affects the chat name in the page header, shared contact names, and attachment paths that contain characters like <, > or &. Exported pages should show exactly what the user wrote, with those characters visible as text. The real files on disk should still be copied and named as before.

The LINE message exporter builds each HTML page by pushing formatted strings into _smsbuilderList. It inserts values straight from the model into that markup. These values are the chat name from GetWFileName, item.MsgText for plain text messages (ZContentType 0), the attachment path for image attachments, the path returned by CopyAttachmentToExportFolder, and the contact-card text. Any <, > or & in that data is read as markup instead of text. That explains why a message like "Hi <Dan>" does not render.

I want to encode at the point where each value becomes HTML output, using System.Net.WebUtility.HtmlEncode. I do not want to clean the model data earlier. The same values also drive file work. In the image case, CreateLineAttHtml takes the display path first and the real path second, so I encode only the first and pass AttachLocalPath through unchanged as the real path. titleVal goes to CopyAttachmentToExportFolder as a file name, so it stays raw there, and I encode only that method's return value before it reaches the markup. For contact cards, CreateContactVcf must still receive the raw MsgText so the .vcf content is correct, and only the local msgText used in the HTML gets encoded. Encoding inside the helper methods would mix these two uses, which is why I keep the encoding at the call sites. smsTime comes from ZLastMessage.ToString() and I leave it as it is. I still need to check whether smsName is also used to build the output file name, because encoding it there would change file names.

The test should send a text message containing angle brackets and check that the page contains "Hi &lt;Dan&gt;" inside the message cell. The existing assertions should keep passing: plain text, the contact name Bob, and the attachment copied under Attachment/pic.jpg with its original contents.